Method signatures in BTN and across the code refer to the application item and argument store through short, opaque type names (GPL, VBL and the like). Readers cannot tell what these types are. Signatures should name the real Pelvedor types so the code can be read and maintained.

BTN's constructor takes a GPL, and its PerformInitialSetup and TryToUnlock overrides take a VBL. The constructor indexes the item to build allowedGroups, which suggests the parameter is an application item. Sibling code takes the same view: the abstract lock base class types LockedApplicationItem as Pelvedor.ApplicationItem, and its abstract Y and W methods take Pelvedor.ArgumentStore. I am spelling these types out by their fully qualified names in BTN. I am not adding aliases or usings, so the declarations stay unambiguous inside Pelvedor.Droid and match the other files being converted.

The overrides have to match the base signatures exactly. If they don't, BTN will not compile, so BTN must change together with its base class and every caller that passes these types. Behaviour stays as it is: PerformInitialSetup still returns false, and TryToUnlock still returns the negation of IsLocked(). The fact that the project builds is the main check. A small test could confirm that TryToUnlock stays equal to the negation of IsLocked().